ToVarInstance copies its VariantArg* parameter into a redundant local alias before dispatching on the variant's Kind. This adds noise to the interop marshaling code. The method should read the parameter directly, with no change in behavior for any variant kind or in the error message.

Right now ToVarInstance assigns arg_0 to a local named arg and then switches on arg->Kind. Each case reads arg->Value: it forwards the value to ToObjInstance or ToStcInstance, casts it to long, reinterprets its bits as a double, casts it to PyStringArg* for ToString, or compares it with zero for bool. The local adds nothing, since it is the same pointer and is never reassigned. The same kind of cleanup is happening elsewhere in this pass. ReportException is losing its ex alias of hostedEx, and a null-forgiving operator on type is being dropped. So I'm simply using the parameter itself throughout.

I could rename the parameter to arg instead. That would change the signature's parameter name, which may matter to callers that use named arguments or to generated code, so keeping arg_0 is the smaller change. Behavior stays the same for every kind, and the default case's message still interpolates the Kind. A test should check that each kind maps to the same .NET value as before and that an unknown kind still throws NotSupportedException.